Every test class in the "game" collection repeats the same setup. Each one keeps its own fixture field, assigned in its constructor, and most of them redeclare the Step constant and the Game and Player accessors word for word. The copies can drift apart, and each new test class starts by pasting them again. I want the collection's test classes to share one definition of this setup. No test should change what it does.

StartTests is one of the plainer cases. It holds a readonly GameFixture, sets it in the constructor, and names the step size through the fixture as GameFixture.Step in three FramesUntil calls: one waits for checkpoint 11, one for the player passing X 1000, and one for the unpaused, idle, grounded player after the restart. Region, Boss, Level, Machine, Enemy, Challenge and Sound tests each carry a private Step const, and some also carry Game and Player properties. EngineTests has only the fixture field. I'm putting all of that into an abstract base class next to GameFixture and the collection definition. It exposes Step, fixture, Game and Player as protected members, and each test class chains its constructor to it with base(fixture).

I prefer a base class to a static helper or extension methods. The tests read fixture, Game and Player as bare names, so an inherited member keeps every call site unchanged. The [Collection("game")] attribute and xUnit's constructor injection of GameFixture stay on each subclass. In StartTests I switch the three GameFixture.Step uses to the inherited Step so it matches the rest. ChallengeTests keeps its own Level property because only it uses that. SoundTests keeps its private static reflection fields. The members keep their names, so nothing gets shadowed. There's no new behaviour to test. The existing suite passing unchanged is the check, and that includes the restart landing the player at (200, 1500, 0).